The API client has its three remote endpoints hard-coded in the source: the REST service base, the locations JSON file, and the Instagram recent-media URL. Because of this, the app cannot be pointed at a replacement back-end without editing and rebuilding it. Each of these addresses should be overridable from outside through an environment variable. When no override is set, the current addresses should stay the defaults, so normal builds keep working as they do now.

Right now RestServiceBaseAddress is a const string. The locations fetch passes a literal URL to ProcessGetRequestAsyncFix, and GetInstagramGallery formats a literal Instagram URL with the user id and token placeholders. None of these can change at run time. For each one I want to read an environment variable (PELVAVAN_REST_BASE, PELVAVAN_LOCATIONS_URL, PELVAVAN_INSTAGRAM_URL) and fall back to the current literal when it is null.

A const cannot take a runtime value, so I make these static readonly fields. That has a knock-on effect. Any code that uses RestServiceBaseAddress where a compile-time constant is required, such as an attribute argument, a default parameter value or a switch case, will stop compiling, so I need to search for its uses. Code in other assemblies that had the old const value inlined also has to be recompiled.

An override of the Instagram address has to keep the {0} and {1} placeholders, or string.Format will drop the user id and token. A template with extra placeholders would throw instead, and the existing try block would catch that. An empty variable counts as set, because ?? only handles null, and the result is an empty URL. I leave that behaviour alone.

Tests should check two things for each field: the default value when the variable is unset, and that the override is picked up when the variable is set before the type is first touched. That timing matters because the static initializers run only once.